The comment above the test LobbyStart_ModeThenSongOpensTheQuickMatch is hard to read. One sentence runs past the line width of the lines around it, and "the random panel" is vague about what panel it means. The comment should read cleanly, wrap evenly and name the random pick's panel.

The comment describes the test's path. The lobby's start opens the mode screen. The rhythm mode opens the song screen. The mode button leads back to the mode screen, and the traditional mode reopens the song screen. From there the comment says "where the random panel opens and closes. A song picked there…", and that sentence runs far past the width of the lines near it. Stacking "where" twice also makes it unclear which screen holds the panel, and "random panel" is vague. I'll end the clause after "that mode" with a semicolon, say "there the random pick's panel opens and closes", and shorten "A song picked there" to "A song picked". Then I'll rewrap the rest of the paragraph to the usual width.

Only the comment changes, so the test's behaviour stays exactly the same. No other code needs to change. No new test is needed, because the existing one already covers the steps the comment describes.